Converting a DateTime to milliseconds with the date included gives nonsense. The count since year one does not fit in the 32-bit return type, so it is silently truncated. The doc comment also wrongly says day and month are lost. Separately, the IP/COM-port string parser rejects input that has only two space-separated parts, even when that input is valid. Both should return correct results.

The facade's ConvertDateTime2MSec returns uint and forwards to BConverterTimeAndDate.ConvertDateTime2MSec. With blIncludeDate set, that helper computes dt.Ticks / 10000, which for any realistic date is far beyond uint's range, and the cast throws the high bits away. The time-of-day branch fits either way. The helper is being widened to ulong, and C# has no implicit ulong-to-uint conversion, so the facade has to return ulong too. Cutting the value back to uint would hide the truncation again. The summary should say plainly that the result counts from the start of the day, or from year one when the date is included. Callers that store the result in uint or int will stop compiling or will need a cast, so they still need a look.

In the IP/COM-port parser, the check strs.Length < 3 returns null for strings with exactly two space-separated tokens. The code goes on to take the IP from strs[0] after the colon. It probably needs only the first two tokens, but I still need to confirm that nothing later reads strs[2] before I relax the check to < 2.

Tests should pin down two things. First, a current date with the date included returns exactly dt.Ticks / 10000. Second, a two-token port string parses instead of returning null.